The cube light manager throws errors when a lighting preset is applied outside a camera render. On the first frame, LateUpdate runs before any camera has rendered. Switching to HDR on a preset that lacks an HDR diffuse cubemap also fails while sampling the ground colour. Applying a preset should never raise errors in these cases. When the cubemap for the current mode is missing, the manager's own ground colour should show instead.

The preset's Apply always reads Camera.current.cameraToWorldMatrix to build _ViewToWorld. Camera.current is only set inside render or gizmo callbacks. When Apply runs from LateUpdate before any camera has rendered, Camera.current is null and the call throws. My fix is to set the matrix only when Camera.current exists. Otherwise _ViewToWorld keeps whatever value it last had, which is acceptable because the next render-time call refreshes it. I considered falling back to Camera.main, but that would tie the matrix to a camera that may not be the one drawing.

The ground colour sampling has a second fault. It calls GetPixel on cube but takes the width and height from diffuseCubemap. Cube is probably the mode-specific map, the HDR one when hdr is on, so it can be null while diffuseCubemap is set. It can also differ in size. I will guard on cube and take its own width and height. When cube is null, _GroundColor keeps the manager's groundColor, which its Apply sets just before calling the preset. I will reword that comment to say the override only happens when the diffuse cubemap for the current mode is set.

The engine-state test should step a single frame right after choosing a lighting preset and assert there are no errors. A second step should then check that fog, skybox and lightmaps still apply. It should also clear night.diffuseHDRCubemap, enable hdr, and confirm that stepping runs without errors and the rest of the night preset still takes effect.